The SNMP client code is hard to follow because many names say the wrong thing. Methods that take OIDs call the parameter "response" or "mibstring". Locals have names like num, b1, temp2, buffer2, buffer3 and num1, and one lengths byte is called mibLen in two places with two meanings. In the receive path a local "response" shadows the class field of the same name. Please rename these to say what they hold, so packet building and decoding can be reviewed safely. Nothing on the wire and no decoded value may change.

The class builds SNMP GET packets by hand and decodes the replies. The names no longer match the data. SnmpPacketRequest takes an array of Oid, or a single Oid, but the parameter is called response. The OID list passed through get and SNMPRequest is called mibstring even though it holds Oid objects, not strings. AddOidsArray, AddSnmpCommunity and the varbind list builder collect their output in a local called responseList. mibLen means the varbind length in AddOidsArray and the long-form length prefix in the varbind list builder. In GetPacket, buffer2 holds the PDU length bytes and buffer3 the message length bytes, and num1 is the 0x80+n prefix.

The worst case is the method that sends the datagram. It declares a local byte array called response that shadows the field, and only a comment explains that SNMPRequest later copies the returned array into the field. Decoding code such as GetLengthAndIndex reads the field response, so anyone reading the receive code can easily mix up the two.

I will fix this with renames only. I will not restructure anything. The receive buffer becomes reply, and that removes the shadowing, so the comment about it can go. temp2 becomes headerLength, which matches what the existing comment says it is. In ParseOID num becomes arc, because the loop walks OID arcs. The two decoders call their sign-bit flag b1, and it becomes isNegative. cycleCount in Decode becomes varbindListLength, the out parameter tempIndex becomes nextIndex, and I update its doc comment to match. I will also fold two redundant steps. readResult is first set to "" and then overwritten at once, so it can be declared where GetSnmpValue fills it. fakeDate exists only to call AddMilliseconds, so it can be inlined.

One small change goes a little beyond renaming. In the signed integer decoder I drop the (int) cast on response[datastart++]. A byte shifted by an int is already promoted to int in C#, so the result is the same. I leave the uint decoder's cast alone, because there the target type really is uint. I do not touch any of the arithmetic or comparisons: the > 0x80 test in one decoder and the >= 128 test in the other, the 0x2B prefix, the +5 varbind length, the leading-zero skip, and the packetLength clamp all stay as they are.

Parameter names on the public methods change: SnmpPacketRequest, get and SNMPRequest. Positional callers are not affected. Any caller that passes these arguments by name would stop compiling, so I still need to search the rest of the project for that. The community field and the response field keep their names, and so do the Russian comments.

Since the packet builders and the decoder should behave exactly as before, a test should pin that down. It should call GetPacket with a fixed set of OIDs, including one with an arc above 127 such as 2011, and a community, and check that the bytes come out the same as before the renames. It should also feed Decode recorded replies, one with a short-form outer length and one with a long-form length such as 0x82 0x01 0x2C, and check that the values are unchanged. That includes negative integers with a data length under 4, so the isNegative path gets exercised, and a TimeTicks value, so the date formatting gets exercised. A truncated reply should still return the partial list instead of throwing.